The showcase placing picker on my page is broken. Picking a throne, table, badge or back for a showcase spot should put it there, or empty the spot when nothing is chosen, and then return to the showcase. The tile that is already in the spot should be highlighted. Today the picker does not line up with the current page and data shapes, so it cannot be used. Back tiles also draw at their raw size, centred, instead of fitting the tile. The back button and kind switching should redraw the page consistently, like the rest of the page does.

The placing view lays out a back pill, a strip of kind pills, and a grid of choice tiles for thrones, tables, badges and backs. Every tile's pick action calls StandHere(place, name), but that method does not exist in this class, so the picker has nowhere to send the choice. The other callbacks redraw in piecemeal ways. The back pill clears _placing and then calls AddContent(room). A kind pill sets _placingKind and calls AddPlacing(room, place). The mottos view, by contrast, goes back by clearing its state and calling Build(). Redrawing part of the page into the same room probably stacks new controls on old ones. I will route all of these through Build() so the whole page is rebuilt from state, the same way the mottos view already does it.

The "is this the current one" checks read now?.Head.Throne, now?.Head.Table, now?.Head.Badge and now?.Head.Back. These look like the player's worn items, not what stands in this showcase spot. What matters here is the thing in the spot, so I will compare against now?.Name for each kind. I still need to check that the type of now exposes Name for every placeable kind. The kind pills read one.Label and one.Name from ShownKinds, and the mottos back pill reads Tabs entries through Tab and Label. The entries appear to use lowercase label, kind and id members now, so I will use those names. I should confirm this against the declarations of ShownKinds and Tabs.

For StandHere, a null name means empty the spot, so it calls Wire?.EmptyPlace(place). Otherwise it calls Wire?.ShowIn(place, _placingKind, name), passing the kind the player has selected. After that it clears _placing and calls Build(), which takes the player back to the showcase. I considered giving each tile its own write, but one method keeps the empty case and the kind in one place, and it matches how every tile already calls it. The null-conditional on Wire keeps the view working offline or in previews. In that case the spot simply won't change, but the UI still returns to the showcase.

Back tiles currently draw Backs.Fetch(worn) at its natural size, offset by half its size. A large back art spills outside the tile, and a small one looks lost. Thrones already use Fit with rect centre and size, guarded by a pattern match on the throne piece. I will do the same for backs, using Backs.Picture(worn) and passing the extra true flag to Fit. I need to check what that flag means for Fit, probably cover versus contain, so the banner art reads well. The null guard means a back whose art hasn't loaded yet draws nothing instead of failing. Backs.Fetch(worn) is still passed as the tile's fetch argument, so I leave that untouched.

There are some edge cases. The "common" fallback for "tile" and "banner" stays as it is. Badge step is still used only for fetching. After StandHere sets _placing to null, Build() has to render the showcase and not the picker. That depends on Build branching on _placing, which I should verify. The kind pills also rely on _placingKind surviving across Build(). Because it is a field, it should.

A test should check that picking a tile calls ShowIn with the selected place, kind and name. It should check that a null choice calls EmptyPlace. In both cases _placing should end up null and the view should be rebuilt. It should also check that switching kind highlights the tile matching now?.Name, and that a back tile's drawing stays inside its rect.